Access data sources cannot be used through the generic connection interface. Connecting with the string the class returns for its own item always fails, and running a SQL query returns nothing. Under Mono the app also crashes on connecting. Both calls should work, and Mono should just report failure.

Today the Access connection class only works through Connection(DataSourceConnItem). The string overload, Connection(string), always returns false. GetDataSQL always returns null, even though GetData already runs a query. So any caller that stores the value from GetConnectionStr and reconnects with it, or that previews with arbitrary SQL, gets nothing. For this class the connection string is just the database file path. So I wrap it in a fresh DataSourceConnItem with DatabaseName set and delegate to the item overload. That keeps one code path for building the ACE provider string. GetDataSQL can simply forward to GetData.

Separately, under Mono, constructing OleDbConnection throws, and the finalizer then kills the process. Catching the exception doesn't help, so I check for Mono.Runtime before constructing and return false. Tests probably run on Mono. They should pin down that Connection reports false there instead of crashing, and on Windows that the string overload and the item overload connect to the same file.